The mouse-down handlers on the flowchart display name their parameters param0 and param1. That hides what they are and breaks the usual .NET event-handler convention. The same handlers are used in the palette/flowchart code and in Form1. They should use the conventional names sender and e, with their documentation matching, and behaviour should not change at all.

OnMouseDownImage takes the Display and the MouseImageEventArgs as param0 and param1. Its body reads param1.Button to choose between starting a drag with DoDragDrop on a left click over a hit node and showing a context menu on a right click. It also passes param0 and param1.Location to contextMenu.Show. The XML doc comments use the same opaque names. Form1's OnMouseDownImage and OnMouseMoveImage are written the same way. I am renaming to sender and e, which matches the standard (object sender, EventArgs e) pattern readers expect. I considered more descriptive names such as display and args, but display already exists as a field in this class and would shadow it. The convention is also clearer to anyone hooking up the handler.

This is a pure rename. The types, the signature arity and every use stay the same, so the event subscriptions that reference these methods still bind. I need to update the param tags so the docs don't refer to missing names, and apply the same rename in Form1 for consistency. Nothing new needs a test. Existing behaviour checks should still pass: a left-click drag from a node, and a right-click menu whose Help tag falls back to "workflow palette" when nothing is hit.